The quality screen no longer builds or works as a whole. Other parts of the view model and the view already rely on a status message, an observation text, a plain notice helper and a routine that refreshes the analysis for the selected period, but none of these exist. The analysis tab needs to fill in the inspection and non-conformity figures, the Pareto, the control chart reading for the chosen point, process capabilities, first-pass yield by stage and 6M root causes. Empty periods should show clear messages rather than blank or broken charts.

The view model declares most of the state the analysis tab binds to, such as the date range, the selected order and operator, and `EstadoEsError`. But there is no `Estado` string to pair with that error flag and no `Observacion` text. Nothing recomputes the analysis either. Code elsewhere in the class probably calls a short `Aviso(text)` and an `Analizar()` step, and with neither present the class does not compile. Around it, the service shapes are settling: the 6M categories now expose `Codigo` and `Ejemplos`, instrument results expose `Codigo` and `Texto`, and the hand-written `InitializeComponent` in the view goes away. So the new code has to use whatever `CalidadService` returns now and not older names.

I add `Estado` and `Observacion` as observable string fields that start empty, next to `EstadoEsError`. For notices, a two-argument `Aviso(text, isError)` already exists, so I add a one-argument overload that passes `false`. I prefer this to turning the existing parameter into an optional one, because the two-argument signature and its callers stay exactly as they are.

`Analizar` is the core of the work, and I keep it in one method because every figure on the tab depends on the same `D`/`H` range. From `CalidadService.Resumen` it sets the inspection count and the approved percentage. When the total is zero it shows "—" so nothing divides by zero. From `NoConformidades` it counts the open ones and sums the rejected quantity. It refreshes the Pareto, honouring `ParetoPorCantidad`. It rebuilds `Capacidades` from scratch and sets `SinCapacidades` when the list is empty. It computes FPY and the 6M cause chart. Number formatting goes through `InvComun.Cl` so the output matches the rest of the screen.

The edge cases need attention. The control chart is fetched only when `PuntoCartaSel` has an `Id` above zero. If no chart comes back, I leave `Carta` as it was and the reading asks the user to pick a measured point. If the chart has no values, the reading says the point had no measures in the period. Otherwise it gives the count and the mean with the unit, trimming the trailing space when there is no unit. It then says whether any values fall outside the control limits and mentions tolerance only when some values fall outside it. For FPY, a null value shows "—". When `Producido` is zero or less, the text says no orders were finished. The chained figure is added only when it exists. A stage with no FPY value is drawn as 100 % (`?? 1`), which treats "no data" as "no loss" in the bar chart. I should confirm that this is the intended reading. The FPY and cause charts are set to null when there are no stages or no causes, so the view can hide them rather than draw empty axes.

Elsewhere, the calls to the service still need a look: the `Puntos(null, true)` call, the `Codigo` accessors on the categories and results, and `Grafico.Simple` with the optional per-bar colour list. I also need to check that the generated `InitializeComponent` now covers `TablaPuntos` and `TablaNc`, and that the KPI and chart properties used here are declared on the view model.

A test should pin down the following. An empty period gives "0" inspections, "—" for approved, "—" for FPY, the no-orders message and null charts. A period with measures produces the chart reading, with the out-of-control and out-of-tolerance clauses appearing only when their counts are positive. A stage with no FPY value is plotted at 100. `Aviso(text)` leaves `EstadoEsError` false.